Our API controllers report the result status inconsistently. Some endpoints return "Success"/"Error", while others return the Portuguese "SUCESSO"/"ERRO". A mobile client therefore cannot check one value to tell whether a call worked. Every endpoint should report the same English, upper-case status strings, "SUCCESS" and "ERROR". The answer-type names used in the quiz answer flow should follow the same convention, and correct answers to choice-style questions must still be scored as they are now. Clients comparing against the old status strings will need updating alongside this.

This controller handles the video quiz flow. It loads the questions the user has not viewed yet, picks the next product video the user has not finished, records an answer and checks whether an answer was already given. Each action fills a result object. In the success path the status is `ResultStatus.Success.ToString()`, and in the catch block it is `ResultStatus.Error.ToString()`. When an answer is recorded, `AnswerCorrect` takes the question item's own flag only when the question's `AnswerType` is `MultipleChoice` or `YesOrNo`. For every other type it is forced to false.

The status string a client receives is just the enum member name, produced by `ToString()`. That means whatever the members are called is exactly what goes over the wire. Other controllers in the same namespace use `ResultStatus.SUCESSO` and `ResultStatus.ERRO`, so clients see two vocabularies depending on the endpoint. I am settling on upper-case English members, `SUCCESS` and `ERROR`. `AnswerType` probably gets the same treatment: `MULTIPLE_CHOICE`, and `SINGLE_CHOICE` in place of `YesOrNo`. The enum definitions themselves change elsewhere, and I still need to confirm that `SINGLE_CHOICE` covers exactly the questions `YesOrNo` covered.

The code suggests other routes. I could leave the enums alone and map them to fixed strings at serialization time. I could also keep the old members as aliases next to the new ones. But every controller builds the status with a bare `ToString()`, so an extra mapping layer would have to be threaded through all of them anyway. Aliases would keep two spellings alive in the code, which is the problem I am trying to remove. Renaming the members and updating each call site is the smallest change that leaves one vocabulary. Because the enum members change, every file that references them must change together or the build breaks. That includes the slider, tracking, rating, user report, menu, and authentication controllers. One of those sites also now passes `user.Id` into `GetMenuTree`. That belongs with the menu controller's edit, not this file.

The wire format does change. Clients that compare against "Success", "Error", "SUCESSO" or "ERRO" will stop matching, so the app side has to move at the same time. The message texts such as "returned successfully" stay as they are. For `AnswerType`, the saved answer record copies `productVideoQuestion.AnswerType`. If the type is persisted as an integer, renaming members is harmless as long as the underlying values stay the same. If it is stored or mapped by name, existing rows would no longer map and need migrating. I need to check how the persistence layer stores it.

The scoring condition itself keeps its shape. Choice questions still take the item's `AnswerCorrect`, and every other type still records false. The only risk is the `YesOrNo`-to-`SINGLE_CHOICE` correspondence. If `SINGLE_CHOICE` is a broader or different category, the set of answers that can count as correct would shift. I want to be sure it does not.

Tests should pin several things down. A normal call to each action returns exactly "SUCCESS", and a call that throws returns "ERROR" with the exception message and null data. The "already finished" branch of the next-video action still returns "SUCCESS" with null data. On the answer path, a correct item on a multiple-choice question and on a single-choice question yields `AnswerCorrect` true. A question of any other type yields false regardless of the item's flag. A test that reads back a stored answer's `AnswerType` would also catch a persistence mismatch.